A layout that is supposed to hold a fixed aspect ratio can come out smaller than the size it computes, because the final measurement lets the view shrink. It should keep exactly the computed width and height, so the ratio is honoured reliably.

In OnMeasure, once a width and height have been worked out from AspectRatio (for example, viewWidth derived from viewHeight and floored to an integer), the code calls base.OnMeasure with both sizes wrapped as AtMost. AtMost only caps the size. The base layout is then free to measure smaller if its children need less room, so the aspect ratio we just computed can be lost. The comment there even admits this. I want the base measure to take our numbers as final, so both specs should use Exactly, and the comment should be updated to match.

Edge case: when neither size is known, both stay zero, and Exactly with zero yields a zero-sized view. That is what the comment already describes. Tests should check that a view whose children are small still measures at the full computed aspect-ratio size in both dimensions.